Several article-grid actions repeat the same small checks on their own: each shows its own "no items marked" message, and each sets or clears the filter by hand. The handlers should share one common behaviour so the checks cannot drift apart, without changing what the user sees.

Today BT_DelItem_Click builds the list of DataRows from DataGridViewX1.SelectedRows first. If the list is empty, it shows Class1.t_NoMarkedItems with the caption Class1.t_DatensatzLoeschen and returns. The article-group handler runs the same check inline with its own caption. The filter code has a similar problem: several places enable and set SwitchButton_FilterOFF, assign bindingSource1.Filter, or call RemoveFilter followed by ShowFilter. I am moving these into shared helpers, RowsMarked(caption) and SetFilter(expr), and the handlers call those instead of copying the logic.

For the delete button, I call RowsMarked with the delete caption and only build the row list and call DeleteArticles when it returns true. The empty-selection message and caption should stay the same, and DeleteArticles should still get the rows in selection order. A test should cover pressing delete with nothing selected, which should show the message once and delete nothing. A second test should cover a multi-row selection, where every marked article goes to DeleteArticles. toolStripMenuItemDelete_Click probably needs a look too.